The class that reads ICP 3300 configuration over MiXML no longer compiles against the current shared types. Its progress reporting uses sub-phase step names that have since been renamed. The analog extension device type points at an enum that no longer fits. Its plain-name calls to the row-reading and PBX-conversion helpers (ReadField, ReadPbxInt, ReadPbxBool, FromPbxBool, ToAlgorithm) do not resolve. The service should build again with unchanged behaviour: the same tables read in the same order, the same progress steps reported, and analog rows given the same device type value.

Icp3300Media reads a fixed list of MiXML tables into a DataSet. It reads the network element, licence and options, cluster, FAC, system options, SMDR, COS and COR tables every time. The extension, agent, queue, hunt group, ring group, trunk, corporate directory and remote DN tables are read only when Options.SyncDevices is on. Before each group it calls SendProgressUpdate with a SubPhase.SubPhaseStep value. Today those values are numbered names such as M_1_PBX_Network_Element and M_20_Complete, and SubPhaseStep now uses descriptive names instead. The progress service has the same kind of drift in its own enums, for example PhaseStep.Read and ProgressStatus.Failed and Succeeded, so the step names here have to follow.

The fix for the steps is a one-to-one rename at each call, and I have to take care with the mapping. M_1 becomes NetworkElements and M_2_System_Capacity becomes LicenseOptions, because that step reads CUS_LICENSE_AND_OPTIONS_SELECT. Then ClusterElements, FeatureAccessCodes, SystemOptions, SmdrOptions, ClassOfServices and ClassOfRestrictions. The device block maps to Extensions, Agents, AgentGroups, Queues, HuntGroups, RingGroups, Trunks and TrunkGroups. Corporate directory becomes TelephoneDirectory, remote numbers becomes RemoteDirectory, and completion becomes Finished. I match each one against the table the step reads, not against its position in the enum, so the order the UI sees stays the same.

The analog extension row gets its DeviceType from an enum's integer value turned into a string, since analog rows carry no device type of their own. DeviceType.Analog no longer resolves to the PBX extension enum, so I switch to PbxExtensionType.Analog. The stored string is its integer value, so I still need to check that PbxExtensionType.Analog has the same number the old reference gave. Otherwise every analog extension would change type on its next sync.

The helper calls are the largest part. The class calls ReadField(row, column), ReadPbxInt, ReadPbxBool, FromPbxBool and ToAlgorithm as if they were static methods in scope. In MixmlUtility they are extension methods, and a using static directive does not bring extension methods in under plain names. One option is to rewrite every call site to extension syntax, such as aRow.ReadField(...). That touches many lines of mapping code that have nothing to do with this problem. Instead I add small private static forwarders in the class with the same names and parameter order, so the existing calls bind to them unchanged. I note in a comment why they exist. For ToAlgorithm I spell out the return type as jaltaRen.Framework.ContactCenterManagement.Interfaces.RingAlgorithm, because a short name could be ambiguous, as it was for Client, EnterpriseConfigService and Application in other files.

The forwarders declare optional parameters: an empty string for ReadField's not-present value and 0 for ReadPbxInt's. Those defaults still need a look against the extension methods. If they differ, calls that leave the argument out would silently start returning a different fallback. I also have to make sure no forwarder calls itself. Inside each one, the call uses member-access syntax on the first argument, so extension resolution applies and the call reaches MixmlUtility rather than the wrapper.

The first check is that the project builds. Beyond that, a test should run a read with SyncDevices on and another with it off. It should assert the exact sequence of SubPhaseStep values reported: the device steps appear only in the first run, and Finished comes last after RefreshData in both. Another test should feed an analog set row and pin the DeviceType string, and should exercise ReadField and ReadPbxInt on a missing column to confirm the fallback values are unchanged.